The team-leader label in the unit detail view shows the leader's qualification as a medical qualification name rather than a leadership one, so dispatchers read the wrong text. It should show the proper leadership qualification text, as the main window's side panel also should.

Right now E_lblTeamLeader.Text is filled by passing EM.FÜqualifikation through MainForm.MEDqualifikationID2TXT_long. That helper turns a medical qualification id into text, but the value here is the leader's (FÜ) qualification id. The two id sets mean different things, so the label shows a medical name, or a mismatched one, for whatever leader level is stored. The cause is simply the wrong lookup for this field; nothing is wrong with how the value itself is stored or sent.

The fix is to use a FÜ-specific converter, FÜqualifikationID2TXT_long, on MainForm. Whether it already exists with a matching long-form text table probably still needs a look; if it does not, it has to be added next to the MED one. MainForm's own side panel builds the same label as em.FÜname plus the qualification in parentheses with the same wrong call, so it changes as well. A test should give a unit a known FÜqualifikation and assert that the label text matches the leadership wording for that id.